The ShowMessage overload that takes a MessageFlags value repeats the same call, the same "OK" button and a break for every flag. That makes it easy for a message, or the button text, to drift when someone edits one case and misses another. I want each flag to state only its title and message once, with the dialog shown from a single place. Every flag must keep its current title, message and "OK" button exactly as users see them today.

Today ShowMessage switches on the flag and, in six separate cases, calls the string overload with a title, a message and a literal "OK". Only the title and message differ between cases. The call and button text are copied six times, and a flag outside those cases silently shows nothing. This fits the cleanup happening in the neighbouring helpers in the same namespace, where dead parameters are being left unread and unreachable null checks are being stripped out.

I'll turn the statement into a switch expression that yields a (title, message) tuple. After it comes one call to the string overload with "OK". A switch expression with no matching arm throws at runtime, so it needs a discard arm. I'm making the discard carry the "Job not added" text and folding FAILED_TO_ADD_JOBINSTANCE_TASK into it rather than listing it explicitly. That keeps the six current flags producing the same dialogs. It does change the fallback, though: a value with no arm of its own would now get the "Job not added" dialog instead of nothing. I still need to check the MessageFlags enum to confirm these six are its only members. If there are others, I should give FAILED_TO_ADD_JOBINSTANCE_TASK its own arm and decide separately what the discard does, rather than let other flags borrow that text.

A test should call ShowMessage for each of the six flags and check the title, the message and the "OK" button passed to the string overload. Both PERMISSION flags should keep the "Not allowed" title with their distinct messages.